When a form opens and its first focused control is a hint-bearing text box, typing under Mono does not replace the hint. The hint text stays and the keystrokes mix into it. Typing into a box that is still showing its hint should clear the hint, so the box holds only what the user typed.

VstTextBoxV01 clears its hint in OnEnter. OnLeave puts the hint back when nothing has been typed. Under Mono, the box that gets focus as its form opens seems to have the focus without OnEnter ever being raised. So m_bShowingHint stays true, and any typed character lands next to the hint text. I could try to force the focus events from the form side, but that depends on the host and on timing. A narrower fix is to override OnKeyPress. After base.OnKeyPress, if the hint is still showing and the key is not handled, call OnEnter so the hint is cleared the same way. Handled keys should leave the hint alone, because a handler that rejects the key should not wipe it.

The test builds a form holding a UserControl that holds the box, and shows the form. It then sends WM_CHAR to the inner TextBox through a new Input.Type helper that invokes WndProc. Typing "ops" must give Text equal to "ops". This pins down that the hint is replaced and not appended to. It also checks that later keystrokes do not run the clear again.